In a grid date column with a custom DateFormat, dates picked or typed come out wrong under day-first cultures because day and month get swapped. Both storing the cell value and reopening the picker should read text in the column's format, so users in any locale get the date they chose.

Today SetColumnValueAtRow hands the incoming value straight to the base class, or on to the non-nullable path. That value is text the picker wrote in DateFormat, and it is probably converted later with a culture-default parse. In the picker control, the edit path reads tb.Text with DateTime.Parse. Both ignore the column's format. When DateFormat's day/month order differs from what the culture's default parse expects, an ambiguous date like 03/04 lands on the wrong day, or the parse fails.

So I try DateTime.TryParseExact with DateFormat and CultureInfo.CurrentCulture first. In the column, if that works, I replace value with date.ToString(), which is in the current culture's default format, so the conversion further down should read it back correctly. I guard against a null value and a null DateFormat. When the exact parse fails, the value passes through unchanged. In the picker, a failed exact parse falls back to DateTime.Parse, so free-typed text still works. Tests should use a day-first culture and an ambiguous date like 03/04, and check that the stored value and the picker's Value keep the right day and month.